Hard-limit failures in the corrosion allowance input, a negative value or one past the upper bound, are reported only as an ordinary error. Like the other validators across the project, these out-of-range inputs should be reported at critical severity. Softer cautions for merely unusual values should stay as they are.

The corrosion allowance validator reads the entered value, then checks the branches in order. Below zero, it sets QValueStatusLevel.Error with a message quoting 0 in the entered unit's abbreviation. In the next branch, marked by the "//Error" comment, it sets the same level and converts the 100 mm bound into the entered unit for the "must be less than" text. These are rejections, not advice, so they belong at QValueStatusLevel.Critical. The same change is going into the other hard-limit validators: negative powers, lengths, pressures and counts, blank custom-equipment names, tow distance and plate-and-frame limits.

I am changing only the status level. The messages, the unit conversion, rounding with precision, and the order of the branches all stay the same. The later value > 10 branch is a softer case and keeps whatever level it sets now. I also need to find any code that compares against QValueStatusLevel.Error, such as a gate on saving or a count of blocking issues, and check that it treats Critical the same way. Tests should check that a negative input and an over-limit input each give Critical with unchanged text, that the value > 10 case still gives its current level and message, and that an in-range value gets no status.